When an advanced (non-simple) timer item has no start date/time stored, the date and time pickers keep whatever the previously shown item left in them. Applying the form can then save a start time the user never entered. An empty start value should stay empty when the item is applied.

Right now, when mCurItem.SimpleTimer is false, the panel loads the stored StartDateTime into dtpDate and dtpTime only if RawValue is non-empty. Otherwise it leaves both pickers alone, and the existing comment says as much. Because the pickers are reused across items, an item with no start time shows the previous item's date and time. Whatever Apply reads from them probably turns into a real value, so the empty start gets silently filled in. I can't use a sentinel date to mean "no value". The pickers' Checked state already expresses presence, so I clear it for an empty value and set it when a value loads.

Setting Checked only matters if the pickers show a checkbox and if the Apply path treats unchecked as empty. I still need to confirm both. A test should switch from an item with a start time to one without it. It should then check that both pickers are unchecked and that applying keeps RawValue empty, while a populated item still round-trips.